When the list of règle/établissement records is built from a set of keys, a key that equals the field's default value (for example 0) probably does not register on the record, so the operation ignores or mishandles it. Every key passed in, including 0, must be set on its record and honoured.

Both loops create a fresh BRIDATOEnrRegle_etablissement and then assign the key to idEtab or idReg. If the entity's setter only flags a field as changed when the new value differs from the current one, which is likely given the symptom, then a key equal to the freshly constructed value (0) is silently dropped. The later query or delete then acts as if that key were missing. I still need to look at the setter to confirm this.

The narrowest fix is to put the field in a value no real key uses, int.MinValue, through the object initializer. The following assignment of cle then always differs and is always recorded. I prefer this over changing the entity's change tracking, because other code probably relies on it. I change only the key field each loop uses: idEtab in the first, idReg in the second. A key of int.MinValue itself would still be missed, but that is not a realistic identifier. A test should pass a key of 0 to each method and check that the resulting record carries it and that the operation acts on it.